The flag that controls the slot-filling pass over the card flash pages is named `finishedAllReaders`. That name suggests it tracks card readers, but it actually records whether listed cards still marked NewCard remain to be placed. Readers of this loop misunderstand when it stops. Give it a name that matches what it tracks, with behaviour unchanged.

Just before the loop over pages from PageNumberCardStart through PageNumberCardEnd, a boolean starts true. It guards the second pass that fills free slots, meaning entries where the card is non-null and IsValidCard is false, using listed cards still marked NewCard. In the else branch of the placement logic it is set false and the inner loop breaks. The comment above it already says it goes false once no NewCard entry is left, so later pages are not searched again. The current name, `finishedAllReaders`, says nothing about readers that holds here, and it even reads backwards: it is true while work remains. I rename it to `newCardsLeft`, which matches the comment and the true/false meaning directly.

This is a pure rename of a local variable. It appears at the declaration, in the for-loop condition over cardIndex up to CardsPerDataPage, and at the single assignment to false. Nothing outside this block can refer to it, so no other file is affected. Logic, comparisons and break placement stay identical. No new test is needed beyond existing coverage of the card-slot write path, which should still pass unchanged.